Under Mono, the list of openings in the Otvori module misbehaves in two ways. When a zone contains both a declared opening and a calculated one (ProracunOtvor), the grid does not show the Ug and Uw values of the calculated opening correctly. Deleting the last opening in the list does not leave the previous opening selected. On .NET the same list works. The grid should show every opening's values whatever its type or position in the list, and deleting the last row should select the one before it. Both should behave the same on both runtimes.

Every time the form loads, is reselected, switches zone, adds an opening or deletes one, it sets OtvoriCollectionBindingSource.DataSource to the List<Otvor> that GetListByZona builds for the active zona. The comments say the list is rebuilt on each call, so rebinding is how the grid picks up changes. On Mono, binding a list makes the grid take its columns from the type of the list's first item, not from Otvor. If a declared opening comes first, the columns follow that type. A ProracunOtvor further down then probably does not get its strUg and strUw cells filled as expected. Bound as an array, the element type is Otvor itself, so the columns come from Otvor's properties no matter what sits first.

The fix is to bind GetListByZona(...).ToArray() at all four rebinding sites and in the delete path. I don't want to change GetListByZona's return type or wrap the list in a typed binding list. The list is thrown away after each rebind anyway, so a plain array costs nothing here. Nothing adds or removes through the binding source; the collection does that, then the form rebinds. ToArray is a method of List<T>, so no extra using directive should be needed.

Delete has a second Mono problem. When the new, shorter source is assigned, Mono's grid reads Current from it before the position is moved into range. After deleting the last row, the old Position points past the end. So before rebinding I clamp Position to Math.Min(Position, source.Count - 1), and then the following Current is the previous opening. If the zone becomes empty, that value is -1. I still need to check how BindingSource treats a Position of -1 on its old source, but it should be harmless.

Tests need a project that starts empty, so I am adding a separate test class with its own ProjektFixture. It reuses the existing Klikni and Find helpers, which become internal for that. One test adds two declared openings, deletes, and checks that the second one is gone from the zone's list and that SelectedOtvor is the first. The other adds a declared and then a calculated opening, finds the grid row whose DataBoundItem is the ProracunOtvor, and checks that its strUg and strUw cells equal the object's values.